The check-state enum that the editor uses for its checkbox-style options still uses the old mixed-case member names, Checked and Unchecked. The rest of the codebase is moving to the all-caps, prefixed style, so its members become E_CHECKED and E_UNCHECKED. Every place that reads or writes these options should use the new names: the video display, sound settings and selector switch serializers and the property dialogs. Saved files and the dialogs must behave exactly as before. The same option must still produce the same stored byte and the same checkbox state.

In the video display part serializer, eCheckState is used in both directions. On write, NoAudio is turned into soundEnable with the inverse mapping: Checked writes 0, anything else writes 1. FullScreenAsDefault and FullScreenDeviceCheck set bits 0 and 1 of fullScreenEnable. In the part-library branch, FullScreen and FullScreenAsDefault are merged into bit 0. On read, the bytes and bits are mapped back to Checked or Unchecked with ternaries. The job here is purely a rename of those two members. Nothing about what gets stored should move.

The main risk is not the renamed comparisons but the places that cast the enum straight to a byte. Here loopEnable and autoPlayEnable are assigned from (byte)videoDisplayCDC.Repeat and (byte)videoDisplayCDC.Autoplay. The selector switch serializer does the same with UseTextBrowser into switchLanguage. Those writes depend on the numeric value behind each member, not its name. So the renamed members must keep exactly the integer values the old ones had, with the checked value still casting to 1 on the video path, which the reader expects. When I edit the enum definition I need to rename in place and leave values and ordering untouched.

I could keep Checked and Unchecked as extra members aliasing the new ones, maybe marked obsolete, and migrate callers gradually. I'd rather not. Duplicate values in one enum make ToString and debugger output ambiguous, and leftover callers would keep the old style alive indefinitely. A single pass that renames every reference lets the compiler find each use, so nothing is silently missed. That covers this file, the video display dialog handler (both loading checkbox state and UpdateShowAndPlayDataInCDC), the sound settings serializer, the selector switch serializer, and any other users.

One thing to check before finishing: whether eCheckState values are ever persisted or parsed by name, for example through XML or other name-based serialization of the CDC objects, Enum.Parse, or ToString comparisons against string literals. If they are, renaming would break loading of existing project data. That path would then need a mapping from the old names, or explicit serialization names that keep the old spelling. The binary struct writes here are value-based, so they are unaffected, but I can't assume the same for everything else.

I am deliberately leaving existing behaviour alone while touching these lines. The non-dual-channel read path still tests only bit 0 of fullScreenEnable, and the part-library read sets FullScreen and FullScreenAsDefault from the same bit. Those quirks are documented in comments and are out of scope for a rename. The edits only swap member names inside otherwise identical expressions, including the inverted NoAudio mapping, which must stay inverted.

For testing, the useful pin is a round trip with a byte comparison. Write a video display part with each flag combination for NoAudio, Repeat, Autoplay, FullScreen, FullScreenAsDefault and FullScreenDeviceCheck, on both the dual-channel and plain panel paths and as a part-library part. Assert that soundEnable, loopEnable, autoPlayEnable and the fullScreenEnable bits equal what the old code produced, then read them back and compare the CDC values. A direct assertion that (byte)eCheckState.E_CHECKED and (byte)eCheckState.E_UNCHECKED equal the former values of Checked and Unchecked guards the raw casts. A similar round trip on the sound option flags and the selector switch option bits covers the other serializers.